The project wizard's public surface has a misspelled property, `CompileComand`, on both the input form and the build settings panel. A few local names are also misleading or unconventional: an underscore-prefixed local for the remote target, and a dialog variable called a folder browser though it browses SFTP files. Clean these up so the code reads correctly, with no change in behaviour.

Right now the wizard reads `inputForm.CompileComand`. The form exposes that property by forwarding to the build settings panel's `CompileComand`, which returns the compile command text box's text. When the value is not null, the wizard puts it into the replacements dictionary under `$CompileCmd$`. Renaming the property means touching all three places together: the panel's property, the form's forwarding property, and the wizard's null check and dictionary add. I'll search the project for any other use of `CompileComand` so nothing is left broken. I'm renaming outright rather than adding a correctly spelled alias, because keeping a misspelled name around only continues the confusion.

In the wizard, I'll rename the local `_WizardRemoteTarget` to camelCase `wizardRemoteTarget`. It stays initialized to an empty string and only becomes user@host when both `HostName` and `UserName` are non-null. The `SftpFileBrowserDialog` variable becomes `fileBrowserDialog`. The replacement keys stay exactly the same, so a test only needs to confirm that `$CompileCmd$` and `$WizardRemoteTarget$` are still filled as before.